The cached all-steps sum in the synthetic-node raw-data classes survives Clear and Read. After an object is cleared or re-read, asking for the combined data for all steps can return stale zones or hosts from earlier contents. Clear and Read should drop that cache so the combined result reflects the current data.

In this class, Read already resets _documentCompleteTimeMSec and _stepNameIndex so that data from older versions leaves no leftovers from an earlier use. Clear already empties _contentZoneDictionary and drops _nextStepRawData. Neither of them touches _rawDataAllSteps, and a comment in Clear says outright that the cached sum is not reset. The all-steps branch builds that sum once when it is null and then reuses it. So an instance that gets cleared or read again and is then asked for its combined data hands back the old sum.

The fix is to null _rawDataAllSteps in both Read and Clear, next to the existing resets. The lazy rebuild stays as it is. I'm not adding invalidation on every chain mutation. Clear and Read are the points where an instance gets reused, and any other later change to the chain still needs a new instance. I'll update both comments to say this.

The sibling raw-data classes (the host-collection ones and the other content-zone one) use the same caching pattern. They need the same two resets and matching comment updates.

Tests should cover two cases. First, build the combined sum, then Clear, add new data, and check that the sum is rebuilt. Second, do the same with Read on a populated instance.